The port settings dialog misbehaves in several ways. A Bluetooth port whose address cannot be read makes the port list fail to build. A saved port such as COM3 can come back selected as COM31. Pressing Save with a duplicate port wipes the settings already in memory, even though nothing is saved. A save that cannot be written fails silently. WMI objects and the settings file stream are not released when something fails. The dialog should list every such port and restore exact saved choices. A rejected save should leave settings alone, and a failed write should be reported.

The list-building code queries Win32_PnPEntity. It keeps entries whose Name contains a COM port and the word "Bluetooth", and it reads the MAC address from the DeviceID when the DeviceID starts with BTMUSB or BTHENUM. Otherwise the address stays "****". Such ports are meant to be listed, because the zero-address filter does not drop them. But when the address is not registered in m_ObsanixBTList, the ID comes from Substring(9, 2), Substring(12, 2) and Substring(15, 2). On a four-character "****" that throws. So one unreadable device breaks the whole list. I'll make any address shorter than 17 characters serve as its own ID, so the placeholder shows as "****" in the ID list too. That keeps the rule that every accepted port adds exactly one entry to all 24 lists in the same order. The sync handlers and SetCurrentSelection depend on that rule.

The ManagementClass, its instance collection and each ManagementObject are never disposed. I'll wrap the class and the collection in using blocks and dispose each object inside the loop. The filtering logic stays as it is. The sibling single-port dialog gets the same treatment, so the two stay consistent.

SetCurrentSelection uses FindString, which is a prefix match. If COM31 is enumerated before COM3, a saved "COM3" selects COM31, and since the address and ID lists share that index, they follow the wrong device. FindStringExact fixes this for all eight slots. The comment that mentions FindString needs updating as well.

In the save handler, m_ObsanixInfo[i].Init() runs for all eight slots before the selections are checked. m_ObsanixInfo is the caller's array, not a copy. So when the duplicate check sets blBlank and the save is refused, the caller is left with cleared settings. I could snapshot the array and restore it on failure, but it is simpler to move the Init loop inside the !blBlank branch, next to the copy from tno. Nothing is touched unless the save goes ahead.

SaveObsanixInfo already returns a bool, but the handler ignores it. I'll show the existing ids_FailOpenFile message with the ids_AplTitle caption when it returns false. Inside SaveObsanixInfo, the FileStream is only closed on the success path, so an exception in Serialize leaves the handle open. A using block closes it in every case. The explicit Close inside becomes redundant but does no harm. The registration list's file save and load have the same leak, so I'll fix them alongside.

The test should enumerate a Bluetooth port with no readable address before the others, for example COM31 ahead of COM3. It should check that the port, address and ID lists each start with that entry, with "****" as both address and ID. It should save COM3 and confirm it is restored as COM3, not COM31. It should then cause a duplicate-port rejection and assert that the caller's first slot still holds its saved port. Finally, it should point the settings file at an unwritable target and check two things: the failure message appears, and no descriptor for that path is left open.